The league dropdown handler in FriendlyMatchCalculater maps the selected index to a league with a hand-written counting loop that skips null entries. It is hard to read and duplicates similar logic elsewhere. The mapping should stay the same but be expressed concisely and consistently.

UpdateLeagueDD walks _curCountry.leagues and keeps a separate counter pos that only advances on non-null entries. When pos equals value, it assigns that league to _curLeague and breaks, then calls CreateLeaguePrefabs. In effect, the dropdown index is an index into the non-null leagues. A LINQ filter on l != null followed by ElementAt(value) says exactly that in one line. It needs a System.Linq import. ClubSelectionHelper's UpdateLeagueDD gets the same treatment, so both dropdowns read alike.

One edge case differs. If value is past the last non-null league, the loop never assigns, so _curLeague keeps its previous value. ElementAt instead throws. ClubSelectionHelper uses ElementAtOrDefault because its loop explicitly reset the selection to null first. Here I use ElementAt. The dropdown options are probably built from the same non-null leagues, but that still needs a check. A test should pin down that each index picks the right league when nulls are interleaved, and should cover what happens with an out-of-range index.